The facet classifier test suite has several copies of the same plumbing: each test class opens its own Postgres connection to run SQL, reads configuration through the service provider, creates classes and watches RabbitMQ exchanges with helpers that are scattered or duplicated. The class facet search tests rely on that older bus-watching helper. I want one shared set of test helpers that every test class uses the same way: for SQL, configuration, the warehouse dataset, creating classes, and watching or publishing to the bus. That way the tests read consistently and new tests do not copy the plumbing again.

Right now the facet search tests open a watch on an exchange with `BusWatch.Start(app, section)` before posting a command. Then they read the published created-or-updated or deleted events. Meanwhile, `ClassesTests` keeps its own `CreateClass`, `Config` and `Sql` extensions. `CutsAndFeaturesTests` repeats a private `Sql` method and an `IConfiguration` property. Each file opens Npgsql connections and pulls `IConfiguration` from `app.Services`. The duplication is the problem, and so is the split between two ways of reaching the bus.

I'm bringing the bus handling into one `Bus` type. `Bus.Watch(app, section)` binds a temporary exclusive, auto-deleted queue to the fanout exchange named at "section:exchange". `Bus.Publish` declares the consumer's durable queue, so a message waits even before the consumer binds. Messages are read with `Next`, which waits up to 20 seconds and drops messages that don't match. `Take` asserts that the expected count arrived. In this file the change is only the call site: each `BusWatch.Start` becomes `Bus.Watch` with the same section string. The queue is still bound before the command runs, so no event can be missed. I'm keeping the factory name short and matching the disposal pattern (`await using`) so the tests barely move.

The other test files also need updates. `ClassesTests` should use `app.Dataset` and the indexer `app.Config[...]`. `CutsAndFeaturesTests` should drop its private SQL helper. `CreateClass` and `Sql` now probably live on `App` or a shared helper, and I still need to confirm that `App` exposes `Config`, `Dataset`, `Sql`, `CreateClass`, `Json` and `Eventually`. The existing tests are the check. They should still see exactly the expected events for the class and language, and the audit and dataset queries should return the same rows.